After a card is deleted, saving or updating any card that came after it writes to the wrong row of the card data table, one row too far along. Cards that follow a deleted card need to keep mapping to their own rows, so edits land where they belong.

The update path finds a card's row with CardDataTable.Rows[card.RecordIndex], and the existing comment already admits the flaw. DeleteCard removes the row at the deleted card's index with Rows.RemoveAt. That shifts every later row up by one, but the RecordIndex values on the remaining cards stay the same. From then on, a card after the deletion point addresses its neighbour's row. If it was the last card, it can address a position past the end. I could look rows up by a key or rebuild all indices from list order. But RecordIndex is the existing link, and the fix belongs where the table shifts.

So, inside the same Rows.Count guard that does the removal, I walk Cards and decrement RecordIndex for every card whose index is greater than the deleted card's. Cards with smaller indices stay untouched. I also update the comment at the lookup site. Whether the deleted card is still in Cards at that moment probably doesn't matter, because its own index isn't greater than itself. A test should delete a middle card, update a later one, and check the right row changed. It should also cover deleting twice in a row.